The arena self-tests are split across two vocabularies. The documented flow for every arena scenario is to pick a site, hire subjects, spawn mobs, run a fight and clear up, all on one shared bench. The combat-arena driver, however, still inlines its own bouts, and this file's helpers go by older names. As a result, scenarios cannot all run on a single bench. Picking scenarios by name with LH_SUBJECTS_ARENA and isolating a failing scenario from the rest do not work uniformly. I want one consistent set of arena names, so every scenario runs through the same bench with unchanged behaviour.

Today this file defines a nested class `TestRun`. Its `Arena` method runs a bout. Each tick it calls `TickBrain` on every living fighter not in the held set, timing only subject brains into `SubjMs`, `SubjTicks` and `SubjMaxMs`. It then calls `TickBrain` on live arrows. After that comes the movement pass, `TickMotion`, on fighters that are not held and on arrows. The order matters: brains first, then motion, or the mobs' AI misjudges a target that has already moved. Each hp loss is counted as ranged when no living fighter of the opposite side stands within 3.2 blocks. An inline lambda inside `b.F.Any` makes that decision. The scenarios set themselves up with `ClearArea`, `Subject` and `Mob`, call `Arena`, and `One` filters by `Only` before delegating to `RunChecked`.

The trouble is that the rest of the self-test code already speaks another language. The scenario file's header describes an ArenaBench with Site, Walls, Hire, Foes, Fight and Clear, and its own scenarios call `Site`, `Wall` and `Hire`. The combat driver is moving to filling one bench with its resolved items and types, then calling `bench.One(..., bench.SwordVsWolf)` three times. It reads the wolf tallies back off the bench. So this class has to become `ArenaBench`, and its entry points need the same names: `Fight`, `Site` and `Hire`. The tick helpers become `TickSubject` and `TickPhysics`, and `One` hands off to `RunArena`. I also need to check that `ArenaBench` exposes every field the driver initialises. Those are at, ba, stone, w, bedN, arrow, hired, partTick, partSys, Only, the weapons and the creature types, plus `wolfBouts`. The renamed helpers also have to exist under their new names wherever they live.

I could keep the old names and add thin forwarding aliases, which would avoid touching every scenario body. But that leaves two names for each operation, and the whole point is one vocabulary. So I rename outright and update every call site here. The other scenario file likewise settles on `Mob`, dropping `Foe`, which matches the spawn name this file already uses. The file header comment has to follow, since it says "Arena ticks" and "runs Arena".

Separately, I replace the ranged-test lambda with a small `Reach` holder that carries `f` and `e` and exposes `IsFoeInReach` as the predicate passed to `Any`. The audit code already uses small classes that hold captured values and expose predicates, so this fits the project's style. It also makes the rule a named, inspectable thing. The risk is drift in the condition. `IsFoeInReach` must reject the fighter itself and dead fighters. It must count only the opposite side, where `EntitySubject`-ness differs. It must use a strict distance below 3.2 from `e.Pos.XYZ`. Nothing else in the bout logic should change: tick order, held handling, arrow tracing and the per-tick 1/30 step all stay as they are.

Edge cases to keep in mind: a fighter with no opponents alive counts every loss as ranged, as before. A same-side fighter standing next to the victim must not turn a ranged hit into melee. The bow-without-arrows scenario relies on whatever is not ranged being counted as melee, so a changed predicate would show there first.

For testing, the existing arena checks should pass unchanged: sword wear, fist damage, spear and bear damage, and the archer firing exactly one arrow per shot. The pack scenario must still join its group. A focused check on the reach rule is worth pinning down. A wolf 10 blocks from an archer losing 4 hp adds 4 to RangedTaken. An enemy at 3.1 blocks makes it melee. An ally at that distance does not. I should also confirm that LH_SUBJECTS_ARENA still selects scenarios by substring through `One`, and that an exception in one scenario fails only that scenario.